When the company parameters have no logo stored, building the report header parameters fails, so invoices and other documents with that header cannot be produced. A missing logo should just give a header without a logo. This holds for the main address set and for the second set, while the other header fields such as the trading name still come through.

Today GetReportParameters sets RP.Logo by passing the logo column to BinToImg. With isAddress2 true and Logo2 null it falls back to the main Logo. BinToImg calls Bin.ToArray() without checking, so a null Logo column throws. The comment there even says the column must hold image bytes. I make BinToImg return null for a null Binary rather than adding null checks at each call, so the fallback expression stays as it is and every caller benefits. While in there I copy the decoded Bitmap into a new Bitmap, because the method closes the stream the first one was built from, and GDI+ wants that stream alive. The comment on the logo line and the doc comment both need rewording.

The test sets Logo to NULL on Parameters. It then checks that TradingName still reads "Main Trading" and that Logo is null for both false and true. The true case goes through the Logo2 fallback, so it probably relies on Logo2 being null in the fixture.